The code is cluttered with redundant casts, throwaway temporaries and roundabout forms, such as an explicit int cast on the hours-left value when logging a limited-offer purchase. We want these tidied so the code reads plainly. Compiled behaviour and logged analytics values must not change.

In the limited-offer branch of MoneyCheck, the purchase is logged through FlurryLogger.Instance.LimitedOffer_Purchase with the current golds balance, read before price is deducted, and with LimitedTimeOfferStore.GetLeftTimeHour() cast to int. That cast is probably a no-op because GetLeftTimeHour most likely already returns an int. Before I drop it, I need to confirm that return type and the parameter type of LimitedOffer_Purchase. If either one is floating point, removing the cast would change the value logged or break the build. The ordering comment about logging before deduction still holds, because I am not moving any statements.

The same kind of cleanup runs through other files. Enum.Parse results go through a needless (int) hop before the GunPose cast. runLevel is compared as ints or against 0 when it can be compared with RunLevel.Start directly. Some locals exist only to be returned. A static field goes unused. The 0 comparison is equivalent only if RunLevel.Start has the value 0, so I need to check that. A test should pin down the hour value passed to the analytics call, the parsed gun pose, and that the tutorial middleware still attaches only on the start level.